When a private chat line has text before the "@name", the whiteboard-style parser picks the wrong recipient. "Hi @Rival Hello there" goes to "R" instead of "Rival". The name after '@' should be found wherever the '@' sits, so messages reach the intended friend.

In the Private branch, `start` is the index of the first '@' and `end` is the index of the first space in the whole string. The name is then taken as `Substring(start + 1, end - 1)`. That only works when '@' is at index 0. With "Hi @Rival Hello there", `start` is 3 and `end` is 2, the space after "Hi". The name comes out as a one-character slice, "R", and the send goes to the wrong player. Other placements can push the length past the end of the string and throw. The existing comment even states the index-0 assumption.

The fix is to search for the space starting from `start`, and to use `end - start - 1` as the name length. When there is no '@', I skip the space search so `end` stays -1 and the existing format hint still fires. An '@' with no space after it also gives -1 and shows the same hint. The body text still comes from after `end`. I'll update the comment to match.

A test should type a line with leading text, send it, and assert two things: no exception, and the 12006 packet carrying the five-byte name "Rival".